Document fields of the date-time kind break when a form sets their read-only state or their default value. Both setters treat any unlisted control kind as a CCDefaultTextBox, and the date-time control is a different class. Setting either property on a date-time field should work quietly, and the field should stay read-only as it was built, so forms that contain date fields load normally.

When the control is built, the CtrlDateTime case creates a Dorlator.WebControls.CCDateTimeTextBox and forces ReadOnly = true, whatever bCanEditValue was. The ReadOnly setter has its own cases for the combo and checkbox kinds. Every other kind falls to a default branch that casts to CCDefaultTextBox. The DefaultValue setter does the same, skipping only the combo and checkbox kinds. So a date-time field goes into that cast in both setters. Unless CCDateTimeTextBox derives from CCDefaultTextBox, which I should check, this is probably an invalid cast at runtime. The existing comment already says the ReadOnly setter never reaches the date-time control for this reason.

I could cast to CCDateTimeTextBox in the ReadOnly case and pass bReadOnly through. But the build code says this kind is always read-only, so passing bReadOnly through could make it editable. Instead I'll give CtrlDateTime an explicit empty case in the ReadOnly setter. I'll also add it to the group of kinds that skip the DefaultValue setter, and update the comments in both places. A test should build a CtrlDateTime field, set ReadOnly to false and set a DefaultValue, and then check that neither throws and the control is still read-only.